The app's service container cannot provide the cloud-facing services and the template and recent-projects services. Views and view models that need the system templates cloud client, the EPIM asset client, the EPIM datastore query service, the template and override services, or recent-projects management must build them by hand or cannot get them at all. These should be registered as app-wide singletons with proper logging, pointing at the cloud datastore, so every consumer shares one configured instance.

Today this service registration method sets up the NanoJ builder and a few core pieces, but none of the file, template and cloud services. The two cloud clients take an `ILogger<T>` in their constructors, and no logging is registered here. That means resolving them would fail even if they were registered. So I add logging wired to Serilog, probably backed by the app's static logger, which still needs a check.

Each HTTP-based service needs its own `HttpClient`, built through `CloudApiConstants.CreateHttpClient` with the datastore URL as base address and the client's own `RequestTimeout` and `MaxResponseBytes`. I add a trailing slash to the base address on purpose. The clients send relative URIs such as "graphql", and without the slash the last path segment of the base would be dropped when they resolve. The datastore query service posts to the same GraphQL endpoint as `EpimAssetServiceClient`, so it reuses that client's timeout and size limits rather than getting separate constants. I prefer this to a generic `AddHttpClient` setup because the existing helper already applies the response cap consistently.

`RecentProjectsManagementService` is requested both by its concrete type and by its interface. Registering it twice would create two singletons with diverging state, so the interface registration forwards to the concrete one. `SystemTemplatesService` and `SystemTemplateOverrideService` go in as plain singletons. Their dependencies, possibly including the services above, still need a look to confirm they all resolve.

A test should build the provider and resolve every new registration. It should assert that the interface and the concrete type return the same recent-projects instance, and that each client's base address ends with a slash.